The tower attack methods name their spawned projectile locals inconsistently with the naming the team now wants. TowerB2's TriggerAttack should use the same short local names as TowerA and TowerB, so the three tower fire paths read alike. Behaviour must not change.

TriggerAttack in TowerB2 pulls a bullet from PoolManager.instance.ReuseObject at attackPoint, gets its BulletBase, sets damage from _damage, and calls CurveLaunch toward _soldierBase.centerPoint with 0.5f, 5f and a null callback. The locals are called bulletObject and bulletBase. The latter is close enough to the BulletBase type name that it is easy to misread. TowerA and TowerB are getting the same rename to go and bull in their fire code, so TowerB2 should match.

This is a pure local rename. Every argument, the pool call, the damage assignment and the launch parameters stay exactly as they are. I won't pull the spawn-and-launch into a shared helper here. TowerA sets id and radiusAoe and uses LinearLaunch, and TowerB2 uses CurveLaunch, so a helper would mean a separate refactor. Because behaviour is unchanged, nothing new needs testing. A compile and a quick in-game check that TowerB2 still lobs curved bullets for the same damage is enough.